The delegate that picks up to three random vote candidates names its parameter "thingies". That name is informal and says nothing about what the list holds. Rename it so the selection code reads clearly, with no change to behaviour.

The randomizer delegate in the vote-option setup takes a List<BaseVoteOption> called "thingies". If the list is null or empty, it returns an empty list. Otherwise it keeps drawing indices with Random.Range until it has Mathf.Min(3, count) distinct entries. The name makes the loop harder to read, because every bound and index check refers to it. I'll rename it to "options", which matches the element type and the purpose. A local pick isn't needed; a straight rename is enough.

The parameter is scoped to the anonymous delegate, so nothing outside it refers to the name. Only its uses inside the body change: the null/Count guard, the Mathf.Min bound, the Random.Range upper limit and the indexer. I need to make sure "options" doesn't shadow or collide with any local in the enclosing method, and that every reference gets the new name so it still compiles. No behavioural test is needed. Existing behaviour should still hold: at most three distinct picks, and an empty result for null or empty input.